Unloading an asset set does not release what it loaded. After a reload, a single unload leaves the set's props and other assets resident. A nested asset set listed in another set is loaded again instead of released when its last user goes away. Polytrails listed in a set hit the "unloading unknown asset type" error. A set load that fails is silently given up after one try. Hot-reload checks the wrong path for changed files. Loading and unloading sets should balance exactly, so memory is actually freed and sets can be loaded again afterwards.

The asset manager counts uses per asset in m_assetCount, but a newly seen asset starts at 0. The first user is never counted, so the release in DecrementUsage is off by one. When that branch does call UnloadAsset, the count entry stays behind. A later load then finds the entry and probably only increments it instead of loading the asset again. UnloadAsset also keeps the m_assetData entry. For type "assetset" it calls m_game.Assets.Load, the opposite of what it should do, and it has no "polytrail" case. Starting the count at 1, removing the count and data entries on release, calling Unload with a Handle<AssetSet>, and adding the Polytrails branch make the bookkeeping symmetric.

Unload walks the set's assets and decrements each one, but it never removes the set itself from m_dataSet. Reload does the reverse: it calls m_dataSet.Unload directly and skips the decrements. So a reload leaks one use of every asset. I'll have Unload drop the set after the decrements and have Reload go through Unload. Plain m_dataSet.Unload would be the quicker fix, but it keeps the leak.

In Load, the break sits after the catch, so a failed attempt ends the loop and the exception is swallowed. Moving break into the try and sleeping a second in the catch makes it retry like the other managers do. If nothing ends up in m_dataSet, the subManager must be disposed, not left open. The same dispose-on-failure guard belongs in the sibling managers. In the watcher, file probably already carries its folder, so combining it with folder again is wrong.

A test should reload then unload a set and see its props gone and loadable again. It should also add and decrement an assetset and a polytrail and check that the set is released.